In ClusterDesktop, the chart-plotting code and the gadget-assignment code use throwaway placeholder names for local variables. The SelectedDeviceDesktop component is held in a variable called `foo`. Each cluster entry taken from `clusters` is called `bar`. These names say nothing about what the variables hold, which makes the slot-assignment logic hard to follow and easy to misread during review. I want these locals renamed to describe their contents, with no change in behaviour. The same cleanup is being applied to similar placeholder names in the Bluetooth test control.

The method that plots selected gadgets fetches the SelectedDeviceDesktop component into a local named `foo`. It then calls `foo.Mcharts.Show(item)` for each non-null entry in `selectedGadgets`, using the result to track `maxY`. Further down, the code that places an incoming device into a gadget slot has four places where `clusters[0]` or `clusters[i]` is bound to a local named `bar`:
- the single-mobile branch, which claims the first slot of the first cluster;
- the non-single-mobile branch, which scans the first cluster for a free slot;
- the loop that finds the cluster whose `myParentSerial` matches `master_serial`;
- the loop that claims a cluster whose `myParentSerial` is empty.

In each place `bar` is used to reach the `gadgets` array (and, in all but the non-single-mobile branch, `myParentSerial`), and to call `SetElement` and `UpdateElement` before the gadget is added to `currentGadgets`.

The problem is only readability. `foo` and `bar` are placeholder names. In this method the slot search is already nested several levels deep, with indices `i` and `j` meaning different things in different branches, so a meaningless name for the cluster entry adds to the reader's load.

For the component, I'll use `selectedDevice`, which matches its type. For the cluster entries I'll use `column`. Each entry owns a vertical set of gadget slots, and `SetElement` receives the gadget index and the cluster index, so "column" fits how the layout appears to work.

I considered `cluster` instead. It sits too close to the `clusters` array and reads awkwardly in `clusters[i]` loops. I also considered naming a specific type, but this code uses `var` and I don't want to restate a type I haven't confirmed here. I'll keep `var` so that nothing about typing changes.

Because these are locals, the rename has no effect outside each block. Each `bar` is declared in its own scope: the if branch, the else branch, and each loop body. Reusing `column` in all four keeps that same separation, so no new shadowing appears. I still need to check that no other local named `column` or `selectedDevice` already exists in those scopes, because that would be a compile error.

Nothing else in this file needs to change. The field and method names (`Mcharts`, `Show`, `gadgets`, `myParentSerial`, `SetElement`, `UpdateElement`) stay exactly as they are. The tabs-and-spaces formatting of the gadget block stays as well, so the change reads as a pure rename. In BtTestControl, the matching `foo` locals of type `DeviceObject` become `device`, and that includes the capture inside the `WriteCharacteristic` callback.

Since behaviour does not change, the main check is that the project compiles and that every old reference was updated; a leftover `bar` would not resolve. If there is any coverage of slot assignment, it should still pass unchanged:
- a new device lands in the first free slot of its parent's cluster;
- a new parent claims the first cluster with an empty `myParentSerial`;
- single-mobile mode always uses slot zero of cluster zero.

The chart path should still report the same maximum Y from `Show`.